Two bugs in the MEP common extension code. When a rotated family's connection orientation comes back null, the loop breaks and leaves an open sub-transaction behind. When the code searches every loaded document for the element a fitting attaches to, a later miss overwrites an earlier match. Both should behave correctly.

In the rotation loop, a null result from GetConnectionOrientation makes the code break straight out. It never closes the subTransaction it opened for that attempt, so the sub-transaction stays pending and any partial changes stay in the document. I'll call SubTransactionUtilities.RollBack(subTransaction) just before the break. That matches how I expect the helper is used on other failure paths, though I still need to check that it copes with a sub-transaction that has already started.

The attach-target lookup loops over dc.AllDocumentsInfo and assigns CollectorUtils.GetElement's result straight into attachTo for each document. When the UID matches in one document but a later one returns null, attachTo ends up null. I'll read the lookup into a local docElement and assign attachTo only when it is non-null, so an earlier match is not overwritten. The Wall orientation logic stays the same. A test should cover an element found in a linked document followed by a document without it, and a null orientation that leaves no pending sub-transaction.